After clearing the error log, the header row ("Source / Cause / Error") comes back plain black and normal weight instead of orange and bold. It should look the same after a clear as it does on first load, so the error view stays visually consistent.

In the ErrorViewModel constructor, ErrorLogs gets a header ErrorLog with Colour "#f47b2b" and FontWeight "Bold". ClearErrorLog empties the collection and re-adds the header with Colour "Black" and FontWeight "Normal", then sets Visibility to "Hidden". The header is just a styled data row, so a different style in the clear path makes it look different after every clear. A comment in the constructor even points out the mismatch.

The smallest fix is to make ClearErrorLog add the same orange, bold values the constructor uses, and to update the comment so it says both places match. I could move the header construction into one shared helper so the two can't drift apart again, but I'm keeping the change minimal for now. A test should call ClearErrorLog and then assert that the first entry has Colour "#f47b2b" and FontWeight "Bold", the same as after construction.